The shared random-number field in this math helper class uses an "our" prefix, while the rest of the project's private fields probably use a "my" prefix. Rename it so the class follows the same naming convention and reads consistently. Behaviour must stay exactly the same.

The class keeps one private static readonly FastRandom, built by createRandom and named ourRandom. The public helpers randomNormal(int, int) and rndFloat read from it: the first passes its bounds straight through, and the second draws from 0 to 1 << 24 and divides by the same value. The field name is the only outlier. Private fields elsewhere probably follow a "my" prefix, so I am renaming it to myRandom. This is a pure rename. The initializer, the documented ranges ([min, max) and [0, 1)) and the Epsilon constant all stay as they are.

Because the field is private, only code inside this class can refer to it. I still need to look for other helpers further down the file, such as the float that is a difference of two uniform draws, which probably also use ourRandom and must be renamed at the same time or the build breaks. The other files changing alongside probably apply the same convention and need the same check. No test needs to change. The existing tests on the ranges of randomNormal and rndFloat should pass unchanged.